When a user hides a K-field column such as KField2006 in the "customize current view" dialog and confirms, the column comes back the next time FeatureEdit starts on a part program that has a default for that K-field. The saved view should survive a restart exactly as the user left it. K-field columns should only be hidden when the part program has no default for them. Clicking a dimension column header must also not reorder the rows, because the K-field values are written back by row position. The customize tests should start and restart the program the same way the other program tests do.

Today SetTheVisibilityOfTheKFieldColumnsOnTheDimensionDataGridView assigns Visible on KField2005, KField2006, KField2434 and WasKFieldModified directly from whether the part program has the matching default. If a default exists, the column is switched on, whatever the view file saved by AnsichtAnpassen says. That explains the complaint. The saved view is applied, and then this method overrides it for the K-field columns. The rule should be one-directional. A missing default hides the column, and WasKFieldModified is hidden only when all three defaults are missing. Otherwise the method leaves the column alone, so the visibility from the view stands. I'll rewrite the four assignments as conditional hides and update the summary to say the other columns keep the view's visibility.

While in the dimension grid setup I also want to close off sorting. The code that writes K-field values back takes a row and looks up myDimensionAxis.Item(iTemDimensionNumber - 1). The comment I'm adding states the invariant: row i of the grid is item i of myDimensionAxis. A header click sorting the grid would silently break that. Making every dgvDimensions column NotSortable, right after the columns are added, is simpler than trying to map sorted rows back to axes. In that same write-back code the K-field lookups go through mySupportedKFelder.Items("K2005") and similar. I'll switch them to .Item(...), the keyed lookup the tests also reach through mySupportedKFelder("K2005"), so both use the same access. It is probably worth a quick check that the two really resolve to the same entry.

On the test side, CustomizeTests carries its own host, MessageBoxWatcher and form fields. Its Start reaches My.MyProject.Forms through reflection with nonpublic binding flags. ProgramTest already builds the host and watcher and takes the default FrmMain from Global.My.MyProject.Forms. So the better move is for CustomizeTests to inherit ProgramTest. The one thing missing there is starting the form a second time on the same host and settings, which is exactly what the "survives a restart" tests need. I'll split that out of ProgramTest.Start as a protected Restart that disposes the current form, gets FrmMain again, shows it and pumps events. Start will then return Restart().

In CustomizeTests, SetUp becomes deleting the saved files and calling Start(TestHost.Example()). Tests use the inherited form where they called Start(), and call Restart() where they called it a second time. The old SetUp also reset MySettings.Default. I need a look at whether ProgramTest.Start already resets settings before it sets sSelectedLanguage, or else the view and K-field setting names may leak between tests. TearDown keeps disposing the other open forms and deleting the saved files. Disposing form, boxes and host should then be the base class's job, which I should confirm.

The test that pins the bug down is TheViewDialogHidesAndMovesColumnsAndTheSavedViewSurvivesARestart. Besides removing Nominal, it should clear the selection in ListBox2, select KField2006 and remove it too, then press OK. After Restart() the ViewState of dgvDimensions must equal the one captured before. With the old visibility code KField2006 would reappear whenever the example has a K2006 default, so the assertion fails until the method only hides.

Edge cases include a part program with no defaults at all, which must still hide WasKFieldModified. A column the user hid must stay hidden even when a default exists. The other customize tests, including the K-field restart test with its empty boxes.Messages assertion, should keep passing on the shared start-up path.